The StoryContent constructor's parameter names (keyOne, keyTwo, cNum) are opaque, so callers and readers can't tell which argument is the title key, the introduction key or the card count. The parameters should be named after the fields they fill, so the constructor is self-describing and harder to misuse.

The StoryContent constructor takes eight arguments and copies each into a field in declaration order. Three of them have placeholder names: keyOne goes into titleKey, keyTwo into introduceKey, and cNum into cardNum. Nothing in the signature says which string key is the title and which is the introduction. Since both are strings, swapping them at a call site would compile without complaint. I'll rename those three parameters to match their fields, titleKey, introduceKey and cardNum. Where a parameter now shares its field's name, the assignments use this. to keep the field and the parameter apart. Without the qualifier, the parameter would be assigned to itself and the field would stay at its default.

I'm leaving initid, id, path, length and imgName alone. The field mapping already documents them, and keeping the change small limits churn. The same kind of cleanup is going into TempClass and StoryData, which had a misspelled Chpaters property, so this is a consistent naming pass. Positional callers are unaffected. Any call site that passes keyOne, keyTwo or cNum as named arguments would break, so I still need to search for those. A test should build a StoryContent and check that titleKey, introduceKey and cardNum each hold the value passed in the matching position.